The `Load` helper in the line plug-in tests reads `plugin.Actors[0]` straight after calling `loadLine`. It only then polls that actor's point count. If the actor has not been added yet when the helper runs, the test fails on the index rather than waiting. I want `Load` to wait for the actor to appear as well as for its points, so these tests stop failing depending on timing.

Right now `Load` calls `plugin.loadLine(0, points, render, distances, "Route")` and immediately takes `plugin.Actors[0]`. It then sleeps in 10 ms steps, up to 500 times, until `actor.Points.Count` reaches `points.Length`. The wait covers the points but not the actor itself. If the actor is added asynchronously, which the polling suggests, the index can run before `Actors` has any entries. The file already has a `WaitForPoints` helper that waits on both `plugin.Actors.Count == 0` and `plugin.Actors[0].Points.Count < count`. So instead of writing a second loop, I'll have `Load` call `WaitForPoints(plugin, points.Length)`. I'll also move that helper up beside `Load` so the two sit together.

One limit remains. If the actor never appears within the 500 iterations, `WaitForPoints` still returns `plugin.Actors[0]` and throws there, rather than failing on an assertion. That is no worse than before. `Load` keeps its `Assert.Equal(points.Length, actor.Points.Count)`, so the point count is still checked after the wait. No production code changes. The existing tests that use `Load` and `WaitForPoints` serve as the check. The WPF comment edits elsewhere are unrelated to this.